The test that deletes devices from the My Devices page is unreliable. The page awaits work after the confirmation dialogs, and on Mono those continuations do not come back to the thread the test pumps, so a delete can stall until the loop gives up. When the test fails it also leaves the devices, their measurement tables and the page's handlers on the program's static events behind, which disturbs the tests that run after it. The test should complete its deletes reliably and always clean up after itself, whether it passes or fails.

Today the Delete helper starts a WinForms timer that answers each visible SEdialog from a queue: OK for the confirmation, then the chosen answer for whether to drop the measurements too. It then raises OnClick on the row's remove button and spins on Application.DoEvents with a short sleep. The loop runs until the row is gone and every answer is used, or until 20 seconds pass. Nothing in that loop runs continuations that the page's async code posts to a SynchronizationContext. On Mono the WinForms context posts to the first thread that used WinForms, which need not be the test thread. So the page's awaits can land where nothing pumps them, and the row never disappears.

I want those continuations to come back to the test thread, the way they return to the program's single UI thread. I'll give the helper a small SynchronizationContext of its own. It queues each Post and drains the queue from the existing wait loop next to DoEvents. WindowsFormsSynchronizationContext.AutoInstall must be off while it is current, or creating controls and the timer would probably swap it out for the WinForms one. I could try to force the Mono WinForms context onto the test thread instead, but that depends on internal behaviour. A queue that I drain myself is simple and makes the order of execution explicit.

Both settings outlive the helper and are shared with other tests, so the helper records the previous context. In a finally block it disposes the timer, puts the old context back, and turns AutoInstall on again, even when an assertion or an exception breaks out of the loop. The timer's dialog lookup also changes. The second question can open while the first dialog is still counted as visible, so taking the first visible SEdialog could answer the wrong one. I'll take the last visible dialog, which is the most recently opened.

The test body gets a try/finally as well. At present, page.Dispose and the removal of "Removable A" from the measurement database only run if every assertion passes. "Removable B" is never removed there, and the known-device entries are never removed in the test itself. In the finally I'll dispose the page, call Common.RemoveKnownDevice for 9201 and 9202, and remove both devices from the measurement database. Before disposing, the page has to come off the static events it subscribed to on Common and Library. Otherwise a disposed page keeps getting called by later tests. I'll add a LibraryTests.Unsubscribe helper that finds the backing delegate field of each public static event on a type and removes the handlers whose target is the given object. The library chart test needs the same cleanup for the chart, its realTimeData1, and its _peaks field. There, the data lookup moves above the try so the finally can reach it.

Some edge cases need care. The removal calls in the finally must tolerate devices that are already gone. After a successful run 9202 is already deleted, and 9201's known-device entry is gone too. Whether RemoveKnownDevice and RemoveDevice accept a missing device still needs a look. Unsubscribe relies on each event's backing field having the event's name. It skips events without such a field, since the lookup is null-conditional, so any event with custom accessors would be missed quietly.

The test keeps checking the same outcomes as before. Cancel on the second question removes the device from KnownDevices and the saved known-device file but keeps its measurements and its single date. OK removes it from KnownDevices, the measurement database and LibraryDevices, and leaves it no available dates. What the change adds is that these checks no longer hang on where continuations are posted, and that a failure leaves no devices or subscriptions behind.